Across the generated entity classes, key assignment and table-definition methods store a value in a throwaway local and then immediately assign or return it. This clutters code that is meant to be uniform. The same logic should be expressed directly, with no change in behaviour.

In the rcmdmdenial class, the key-assignment block calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.RevenueCycleManagementDenialManagementDenialNum. It stores the result in a local, _key, and then assigns that local to this.rcmdmdenialnum. The comment says the assignment goes through the property so the change is recorded. The table-definition method builds a TableDefinition for "rcmdmdenial" into _rcmdmdenialTableDef and then returns it. Neither local is used anywhere else. The sibling classes (x12n835iea, mkplprospect, vnarule, fcmrisk, ammeeting and others) follow the same pattern with varied names and styles.

I am inlining the call into the assignment and returning the constructed TableDefinition directly. That keeps the property setter, the call order and the arguments exactly as they are, so the change is recorded the same way and any exception still leaves the key unset. This is a behaviour-preserving cleanup, so no new test logic is needed. Existing tests that check key generation and the table name, DbSpace and unique primary-key index should still pass unchanged.